Several identifiers in the shooting and enemy-spawning code are misspelled or carry throwaway names, such as "nAdjecent", "couter" and "crap". This makes the code harder to read and search. They should get correctly spelled, descriptive names, with no change in game behaviour.

In the bullet-angle code, the local nAdjecent is the distance from m_vMidPos to the mouse. It is divided by nHypotenuse, the distance from the player to the mouse, and the quotient goes to Math.Asin. There is a guard that sets the angle to 0 when nHypotenuse is 0. The misspelling is the only problem I am fixing here. I rename the variable to nAdjacent at its declaration and at its single use in the Asin call. I do not touch the arithmetic, the zero guard or the degree conversion into m_nBulletAngle. Whether the name "adjacent" fits a sine ratio is a separate question, and it should not ride along with a spelling fix.

The same cleanup covers other files. The ignored constructor parameters of PlayerScore and PlayerScores become "unused". The "couter" local in both spawn passes becomes battleshipCount, and that includes the comment that explains the battleship pairing. Because these are local or parameter renames, only compilation can break, and only if I miss a use. A test should confirm that the build succeeds and that the angles and battleship pairing stay as they were.